Opening a PDF that comes from another app through the system document picker does not work, because the item keeps only the encoded path of the document's URI, so the file cannot be found again when it is copied for use. The item should keep enough to re-open that exact document.

For a SAF DocumentFile, SetUpFileItem builds a FileItem without copying anything. It marks IsOtherApp true and stores file.Uri.EncodedPath in OriginalEncodePath. The doc comment calls that value the source URI path. The copy step, CopyOtherAppFile, probably turns this string back into a Uri and opens a stream through the content resolver. An encoded path alone has no scheme and no authority, so the parsed value is not a usable content URI. The copy then fails, or it points at the wrong thing.

I will store file.Uri.ToString() instead. That keeps the full content URI with its percent-encoding intact, so parsing it gives back the same document. I will also correct the doc comment. Rebuilding the URI from the path plus a guessed authority would be fragile, because providers differ. Any other reader of OriginalEncodePath that expects a bare path still needs a look, since it may compare paths or show them to the user. A test should check that Uri.Parse(OriginalEncodePath) equals the DocumentFile's Uri, including scheme, authority and any encoded characters.